Collecting the gift coins on the slot screen quietly adds them to the balance. Players get no popup telling them what they received. Taking the gift should open the notification popup, which counts up the new coin total and shows the bonus amount, so players can see the reward they just collected.

Right now the gift handler in SlotController checks logic.Coins.IsGiftCoins, calls TakeGiftCoins, refreshes coinsView and updates giftLabel. The value TakeGiftCoins returns is thrown away. The scene already builds a NotificationPopup with a bonus label, an odometer and an OK button, but nothing on the slot side opens it. My plan is to keep the amount TakeGiftCoins returns and pass it to the popup together with logic.Coins.Value after the view update, so the odometer targets the balance that already includes the gift. I'll add a public notificationPopup field that the scene wires, the same way the other views are wired, rather than finding the popup at runtime. The popup should open only inside the IsGiftCoins branch, never on a click that collects nothing.

The scene setup has to assign SlotView.notificationPopup. The OK button should also start inactive, so it can only be pressed once the count finishes. A test should click the gift button, check the bonus label and the counted coins label, check that OK can't be clicked before the count ends, and check that OK hides the popup after it.